In the deploy settings editor, each row of the list offers only a name field. The deploy path cell is commented out, so a path cannot be entered or changed in the UI. Each entry's location should be editable and should submit with its row.

The precompiled view renders each deploy-settings row as a knockout-bound table row. The name input binds value to name and builds its field name from $parent.getName($index()) plus '.Name'. The path cell sits right beside it, but inside an HTML comment, so the browser never renders it. That means nothing posts a DeployPath for any row. Any path already stored for an entry is probably lost or ignored on save. The markup for the cell is already correct. It binds value to path and names the field with the same getName prefix plus '.DeployPath'.

So the fix is to turn the comment back into a real td, not to write a new editor. I still need to check that the row's view model actually exposes a path observable; otherwise the binding will fail. I also need to check that the server model binds DeployPath. A test should post deploy settings with a path, reload them, and check that each entry's location persists.